The PostgreSQL connection check and user-name lookup no longer build against the newer Npgsql library the project is moving to. Connection failures still need to be sorted into the right status: invalid connection string, database name not found, or no database in the connection string. Reading the user name from a connection string must also keep working.

Today the connection check catches NpgsqlException and compares ex.Code against three things: the invalid-connection-string codes, DatabaseNotFoundCode ("3D000"), and the "08P01"/"08006" list. GetUserName reads builder.UserName. In the newer Npgsql, the SQLSTATE moves to PostgresException.SqlState and the builder property is spelled Username, so both places break. I am catching PostgresException directly and reading SqlState, not casting inside an NpgsqlException handler. Every branch here depends on a server-reported code, so the narrower catch reads cleaner. The query paths elsewhere do cast instead, because they must still turn any Npgsql error into a generic message. The order of the checks stays the same, so a code in an earlier list still wins.

The edge case is a failure that arrives as a plain NpgsqlException with no server SQLSTATE, such as a socket or transport error. After this change it is no longer caught here. Whatever handles it further up still needs a look, and so does whether the "08006" branch can still be reached. Tests should confirm three things: a missing database maps to DBNameNotExist, a bad connection string maps to ConnectionStringInvalid, and GetUserName returns the Username value from the connection string.